The diagnostic page in the Diag tool has no title of its own on the tool's tabs, and neither do its sibling pages for configuration, file-system watching and subject mapping. Each tab should carry the short word the tool's text already uses for the page: "Diagnose" for the diagnostic view. Users can then tell the tabs apart at a glance.

Right now DiagnosticView is a plain UserControl registered as a smart part under "PeldeRel.Pea.Diag.DiagnosticView". It offers nothing the workspace can read a title from, so the tab probably falls back to a default or empty caption. The framework's way for a smart part to describe itself is ISmartPartInfoProvider. I have the view implement it and keep a SmartPartInfoProvider field holding a WindowSmartPartInfo whose Title is "Diagnose". GetSmartPartInfo simply hands off to that field. This keeps the title with the view itself, so whoever adds or shows the smart part doesn't have to pass one in. It needs the Torderel.Framework.Windows.Forms using for WindowSmartPartInfo. The doc comment ties the word to the page's text key, PeldeRel.Pea.Diag.SVDiagnostic_Text.

DdaConfigView, FileSystemWatcherView and SubjectMappingView get the same treatment, titled "Konfiguration", "Überwachung" and "Zuordnung". With the tabs now titled, the startup code that shows the result view on load should afterwards select index 0, so the tab strip starts at the first tabs. A test should check that GetSmartPartInfo(typeof(WindowSmartPartInfo)) returns the title "Diagnose".